On the page of the printed design report for §1.4 (ground improvement, embedment length, safety factors), two rows carry each other's values. The row for the effective embedment length into the bearing layer shows the symbol Fsp and the punching safety factor, while the punching-failure row shows Df2 and the embedment length. Each row should show its own symbol and value so the report can be trusted and checked.

In the page-drawing code, the row titled 改良地盤の支持地盤の有効根入れ長 draws "Fsp" and PrintLines(28) with the unit ｍ. The row titled パンチング破壊安全率, inside the DepthTable(1) = 2 branch, draws "Df2" and PrintLines(33) with the unit ―. The titles and units are correct, but the symbol and value are crossed between the two rows. A length shows up as a dimensionless factor, and a factor shows up with metres. The fix is to swap only the symbol and PrintLines index in each row. The titles, units, positions (J2 + J3 * 3) and J7 stay as they are. I am not moving the rows, because each title and unit already sits where it belongs. I want to avoid touching the DepthTable branch logic, since which rows appear depends on it.

A test should render that page and find the pixel row where each value is drawn, by blanking a PrintLines entry and comparing the images. It should then pin the order: Df2 (PrintLines(33)) in the embedment rows above Fs and Sea (26, 27), and Fsp (28) after them. Reaching the page through the contents list needs the item's leading page number, " 4:", to be parsed correctly. Reading only the first two characters probably fails for that form, so that parsing needs a look too.